When a saved line is deleted from a stock issue document that is a return, its quantity is added back to warehouse stock instead of being taken off again, so stock ends up overstated. Deleting any line should undo exactly what that line did to stock.

When saving the grid, hidden rows are saved lines the user deleted. For each one, the code calls ClassSabtStore.MojodiUpdate with the raw TeadadMS as the change, and then deletes the Store_SanadMasrafSub row by idSharhSanadMS. That fixed positive quantity suits an ordinary issue, where the line took stock out, so deleting it puts stock back. But the form also handles return documents (FlagSanadbargasht). For those, the line probably added stock, and adding the quantity again doubles the error instead of reversing it.

I don't want an inline branch on FlagSanadbargasht here. I'd rather pass the negated result of ClassSabtStore.MojodiMasraf(quantity, FlagSanadbargasht). That way the delete path inverts whatever sign the helper gives for a line, and saving and deleting can't drift apart. I still need to confirm that MojodiMasraf returns the negative quantity for a non-return document, so ordinary issues behave exactly as before. I also need to check that the save and quantity-edit paths use the same helper. A test should save a return document with one line, delete the line, and check that stock is back to its starting value, then do the same for an ordinary issue.